When reading the zero point for a single channel, an exception during the start-calibration call or the read leaves that channel stuck in calibration mode and still occupied. Afterwards it cannot be used until someone resets it. Whatever happens during the read, the channel should always be ended and released.

The single-channel branch runs four calls in a row on the UI thread. ChlStartCali puts the channel into calibration, ReadZeroPointInfo_CaliChl reads the zero point, ChlEndCali ends calibration and QccupyXwjChl(..., false) releases the occupation. If the start call or the read throws, the two cleanup calls never run. The channel stays in calibration and stays occupied, and the exception propagates up. I will put the start and the read inside a try block and move the end and release calls into a finally block, so cleanup always runs.

I am not catching the exception here. Swallowing it would hide failures, and the caller's existing handling, which I still need to check, should keep seeing it. The ZeroReadFinish tip stays after the finally block, so it appears only when the read succeeds. One edge case: if ChlStartCali itself fails, the finally block still calls ChlEndCali on a channel that may never have started calibration. That is probably harmless, but I need to confirm ChlEndCali tolerates it. If ChlEndCali throws inside the finally block, the release is skipped; I accept that for now. The Box branch probably has the same pattern and deserves a look. A test should make the read throw and then assert that ChlEndCali and the release with false were both called and that no finish tip was sent.